Grenade explosions deal wrong damage. When the blast covers several colliders, the damage worked out for one target carries over and compounds into the next. A player with more than one "PlayerBody" collider is hit once per collider. The fuzzy-damage adjustment also treats the AI's FireRange as a plain fraction in one place and as a percentage in another, so the base damage can shrink badly or go negative. Each player should take one correctly scaled hit per explosion.

In the explosion loop, one mShootInfo is shared across every collider in cols. AdjustDemageValue writes the adjusted value back into mShootInfo.damage, and the next collider then starts from that already-adjusted number. The comment above the loop admits the value needs resetting, but nothing resets it. My fix is to set mShootInfo.damage to the base expression damager / 2 * 2.5f at the top of every iteration. I still need to check that this matches how the damage is first set before the loop. Building a fresh ShootInfo per target would also work, but it adds allocations and would mean copying the from and isSameAiKind setup each time. Separately, each "PlayerBody" collider sends OnHit to its transform.root, so a player rig with several body colliders is hit several times. I add a HashSet of roots and only hit a root the first time it is seen. The set is local to one explosion, so the next grenade hits the same player again as it should.

In AdjustDemageValue, the spread term xishu1 multiplies FireRange by 0.01f, but the base multiplies by (1 - FireRange) with no scaling. Any FireRange above 1 makes the base negative. I scale it by 0.01f to match. A test should pin down three things: several colliders under one root take a single hit, two separate players get equal pre-spread damage, and the base stays positive for typical FireRange values.